The fight-value and spiritual-pulse config accessors each repeat a check that the whole config object is null, on top of their field and range checks. The config is meant to always be present once loaded. I want the accessors to rely on that and drop the repeated check.

Today GetSpiritualPulseMedicinesParam and GetSpiritualPulseSpecialMedicinesParam in MiscFightValueParamConfigProxy start with config == null. The SpiritualPulseProxy accessors do the same: Layer, QualityInfo, MaxQuality, GetMedicineProperty and GetPreciousMedicinesRecycle. That check hides a config that failed to load behind quiet zeros and nulls. It also assumes the shared MiscProxyT base can hand out a null config. I plan to remove only the whole-config check. The base, or however config gets filled, probably has to be changed to guarantee a non-null instance, and I still need to confirm that. Otherwise these calls would throw instead of returning defaults.

The null checks on individual fields such as spirtualpulse_medicines stay, and so do the bounds checks. A quality below 1 or above Length still returns 0. Tests should confirm three things: out-of-range quality gives 0, a null medicines array gives 0, and quality N reads element N−1.